The client code still imports the old CarpaClientCommon and CarpaServerCommon.Proxy namespaces. Those names no longer match where the shared client helpers and server proxy types now live, so files referring to them fail to resolve. Every using directive should point at the current namespaces so the client builds again.

This bill file imports CarpaClientCommon, CarpaClientCommon.Common and CarpaServerCommon.Proxy. The shared client code now sits under CarpaClient and CarpaClient.Common, and the server proxies under CarpaServer.Common.Proxy. The fix is to retarget the using directives and leave the code bodies alone. A type alias or a leftover shim namespace would also work, but it would keep the stale names around, and many files across the client need the same edit anyway. CarpaClientCommon.Config is still imported here. I need to check whether it moved too; I leave it as is for now and will confirm it still resolves.

Some sibling files already import CarpaClient.Common or CarpaServer.Common.Proxy. In one of them the rename produces a duplicate using. That is legal but noisy, and I should probably drop the extra one. One file uses the odd form Proxy.CarpaServerCommon and needs the same retargeting. The check here is a clean build with no unresolved namespace or ambiguous type errors.